The test harness's "menu" command also runs any public parameterless method by name, not just context-menu items, so tests can reach code no user path touches. It should run only real context-menu items, and the "More Games" default-data test still has to pass.

The default-app-data test calls "menu DefaultAppDataGenerator createDefaultAppDataToDocuments". That works only because Commands falls back to matching a public parameterless method by name when no ContextMenu item matches. Once the lookup requires a ContextMenu attribute, that step finds nothing, and the test loses its setup. I could put a ContextMenu attribute on createDefaultAppDataToDocuments. But then a public helper becomes a menu entry just for tests, and the test would skip the flow it ought to check. Instead I reach the same state the way the app does.

The test first uses the "Reset App Status Panel Inited" menu item on AppStatusPanelController. It then points the controller's fetchAppDataURL at a local port that nothing answers, so the fetch fails. It taps MoreGame, waits 1 second for the failed fetch to fall back to default data, taps ClosePanel, and only then runs "1. Get app data from XML". The asserts stay as they are: "Puzzle Garden" first, three entries, and a null thumbnail on the second. If the fallback needs more than the wait, the test will be flaky, so that wait probably needs a look.